The stub factory methods in the Ixvera.IFace.Tbsi namespace pass their instance argument to the stub constructors through an explicit cast to the very type the parameter already has. The casts are ITbsi, ITransactionBitmapClient, ITransactionConfigClient, ITransactionBitmapServer and ITransactionConfigServer. Each one is a no-op. It adds noise, draws redundant-cast warnings from analyzers, and makes a reader wonder whether some conversion is meant to happen. The factory methods should pass the instance straight through, with no change in behaviour. This keeps the code clean and the build free of pointless warnings.

Each Make…Stub method on this factory takes an instance parameter that is already typed as the matching interface. For example, MakeTbsiStub takes ITbsi instance and MakeTransactionConfigServerStub takes ITransactionConfigServer instance. Each method then hands that parameter to the stub constructor with a cast to the same interface. The cast does nothing at compile time or at run time. It cannot fail and it picks no different overload, because the expression's static type stays the same. The cast probably dates from a time when the parameter was typed object, and it was never tidied. Today it only produces redundant-cast diagnostics and invites the wrong idea that a narrowing conversion is going on.

The fix is to pass instance as it is to TbsiStub, TransactionBitmapClientStub, TransactionConfigClientStub, TransactionBitmapServerStub and TransactionConfigServerStub. The key, id, ch and brokers arguments stay as they are, and so do the method signatures. The methods are virtual, so overrides elsewhere may keep their own casts. That is harmless and needs no coordinated change. I am not touching the matching Get…Instance methods or the key argument. The cast there, if any, would go the other way and may be real. I would only act on it after looking at it on its own terms.

The one thing to check is overload resolution on the stub constructors. If a constructor had several overloads, removing a cast to the parameter's own static type still cannot change which one binds. So null instances and derived implementations behave just as before. Existing tests that build stubs through the factory and call through them should pass unchanged. A focused test would assert that each Make…Stub method returns a stub whose wrapped instance is the same object it was given. Beyond that, a clean compile with no redundant-cast warning is the real acceptance check.